Each UDF in the producer controls checks for the model and open connection through its own differently named helper (Check, CheckConnection, CheckModelAndConnection and others). Entity-field lookups also go straight to DataUtility. This inconsistency makes the UDFs hard to maintain. All of them should share one check and go through UdfUtilities for metadata.

In this file the dossier UDF fetches the connection manager, then calls GetCheckOnModelAndOpenConnection before validating its parameters, so a missing model or closed connection is reported first. It later reads the entity fields for the "dutchBusinessGetDossier" projection through DataUtility.GetEntityFieldsOfTable. The other UDFs do the same job with their own names: Check, CheckConnection, CheckModelAndConnection and DatabaseModelOpenConnectionCheck. I want one shared IsInstalled call, probably on UdfBase, and all table metadata fetched through UdfUtilities.GetEntityFieldsOfTable. That gives every UDF one place to adjust.

The call sites keep their order and arguments, and the failure branch stays as it is. A missing model still takes the existing NoModelAndOpenConnection path ahead of parameter errors. Other UDFs also need the switch, including DataUtility.IsLong to UdfUtilities.IsLong. Tests should cover two cases. With no connection, this UDF must still return the NoModelAndOpenConnection NA even when its arguments are also invalid. With a connection, the entity fields must still resolve.